In the scene that is built from code, the on-screen controls and the lava pit do not behave like the real levels. Neither the steering joystick nor the throttle stick reacts to presses. The throttle should only move up and down. The lava volume is so thin that the bike can reach or cross it without the trigger firing reliably. I want both sticks to respond, the throttle limited to vertical movement, and the lava to reliably catch a bike driving into it, so this scene is useful for testing controls and the lava crash.

The builder creates each stick with only a MooJoystick and a BoxCollider, then calls Wire on the joystick with "myClick". I read this as Wire probably looking for a click component on the same object to fill the joystick's myClick reference. No MooClick is attached, so there is nothing to wire, and a press on the stick is probably never passed to the joystick. The fix is to add MooClick to both stick objects when they are made, so the existing Wire calls have something to connect. The throttle stick also gets verticalOnly set, so it acts like a throttle and not a second joystick. Attaching the component is better than making MooJoystick handle clicks itself, because the wiring by name already expects a separate component.

The lava box is centred at 0.2 with a height of 1, so it covers about -0.3 to 0.7. The ground is a unit box centred at -0.5, so its top is at 0. That leaves only a thin trigger layer above the surface. I raise the centre to 0.5 and the height to 3, so the volume covers about -1 to 2 and clearly surrounds anything that drives into the pit.

LavaTrigger is changing at the same time. It now reads Motorcycle_Controller.lavaTime before PreCrash resets it, so the "Keep the bodywork out of lava!" message depends on the state at entry. A test should build the scene and check that both sticks have MooClick and a wired myClick, that the throttle is vertical only, and that driving into the lava fires OnTriggerEnter and then the crash menu.